The goods in-bill entry page no longer builds against the reorganised core libraries. Its edition restriction reads the current edition from the module's own system-info class and compares it with module edition values that the shared layer now owns. It tags the bill with a supplier type member that no longer fits, and it calls the auto-splitting save routine with a parameter style that no longer matches. The page should compile again and behave as before: limited editions still get the function-limit notice, and a normal save still returns the bill numbers or the error text.

Today the save path first compares Core.SystemInfo.SoftInfo.SoftLevel against ShopMaster and Shop from Core.Enums.SoftLevel, each turned into a numeric string. On a match it fills errorInfo from GetSoftFunctionLimitNoteMsg with the edition name and returns false. The module-local SystemInfo and those enum members are what the other pages are moving away from. The announcement and member-level editors switch to PRINENOR.FX.Core.SystemInfo and compare directly against PRINENOR.BizComponents.CommonEntities.Enums.SoftLevel.Free and Basic, with no string formatting. I follow the same pattern here so every page reads the edition from one place. I take Free and Basic to be the tiers that ShopMaster and Shop stood for, but that mapping still needs a check. The gift import page still compares the FX SoftLevel to the string literals "1" and "2", so I use fully qualified names rather than another using and keep the comparison in the same shape as the editors.

Two more things have to line up with the core. The supplier type is set from ChargeItemSupplierType.SHOP, and I change it to ChargeItemSupplierType.Other. The supplier code stays empty, so this only changes the value stored on the bill. Whether existing data or reports rely on the old value should get a look. Also, InBill.Add_AutoSplitBill now takes billNoList and sError as out parameters instead of ref. Both are already reset before the call, so switching the call to out changes nothing at runtime. The Core.Business.System using becomes unneeded once SystemInfo is fully qualified, so I drop it.

A test should cover three cases. A limited edition returns false with the limit message and never reaches the save. Any other edition saves and gets bill numbers back through the out list. A saved bill carries the supplier type's numeric value with an empty supplier code.